The dialog plugin that checks which insurance number indexes are already used for a given insurance number and district number creates a Command and a DataReader and never disposes either one. Each time the check runs, a reader and command may stay open on the document's connection. The check should release both once the indexes have been read, including when an error occurs, and should produce the same "Verwendet: …" text as it does now.

At present the code builds a select on LM_BU_BUILD_BUILD_INSUR that filters through a subselect on LM_BU_BUILDING_INSURANCE. The single quotes in Insu_Number and Insu_DistNr are doubled. It calls ExecuteReader inline on a new Command and keeps only the DataReader. It loops over Result.Read() and joins each IDX value into cInd with " | ", counting rows in iCounter. Neither object is disposed. An open reader on Document.Connection can probably block later commands on that connection until it is collected, and the command stays alive as well. If Read() or the string building throws, nothing is cleaned up.

I will wrap the command and the reader in stacked using blocks and move the loop inside them unchanged. Calling Close in a finally block would also work, but using is shorter and covers the exception path. It does assume that Command and DataReader implement IDisposable, which I still need to check in the data library. I keep cInd and iCounter declared outside the blocks, because the later check on iCounter != 0 needs them after the reader is disposed. The query text, the quote escaping and the joining stay exactly the same. No other code has to change. A test should confirm that rows 1, 3 and 4 still give "1 | 3 | 4", that no rows leave iCounter at zero, and that the connection can run another command straight after the check.